In the visualizer, the field holding the six fixed pixel offsets that place each motor circle is named `test`, which reads like leftover scaffolding and hides what the data is for. It should carry a name that says it holds the circles' layout positions, with behaviour left unchanged.

The private two-dimensional int array holds six (x, y) offsets, one per motor from left to right, with y dipping toward the middle to form an arc, as the doc comment above it says. The loop over i from 0 to 5 reads column 0 as x and column 1 as y, then builds a VisualizeCircle aligned left and top. The only problem is the name `test`: it suggests temporary or debugging data rather than the real positioning table, so someone reading the loop has to go back to the declaration to understand it.

I am renaming it to `layouts` and updating the two reads inside the loop. I am not changing the values, the array shape or the loop bounds. Because the field is private, nothing outside this class can depend on the old name, so no other file needs to change. A quick search of the class for any other `test` references is still worthwhile. Rendering should stay the same, and the build passing is the main check.